The isolation check in the solver, `IsClosedRouteAt`, is hard to follow because of its names. The list parameter is called `pts`, but it actually holds pairs of diagonal cells. The copy of that list taken at the start and restored at the end is called `t`. A reader has to trace the whole method to learn what either one is. Please give them names that say what they hold. The check must keep behaving exactly as it does now: same result, and the caller's list left as it was. The same naming cleanup is under way in the form code.

`IsClosedRouteAt(col, row, pts)` first calls `IsClosedRoute()` as a cheap early exit. If that does not settle it, it copies every entry of `pts` into a local list `t`. It then appends candidate pairs to `pts`. Each candidate is two equal, visible cells diagonal to (col,row) on one of the four sides, and it is only kept when `LocalIsolate` is false for both cells. Next the method walks `pts`. Pairs that contain `orgPoint` are skipped. For each of the others it sets or clears `isHide` on the first cell, depending on whether the second cell is hidden, and records the pair in `separatedPoint`. After the search it clears both cells of every recorded pair. Finally it empties `pts`, refills it from `t`, clears `t`, and returns `isSeparated`.

Nothing here is broken. The trouble is that `pts` reads like a list of points, when each element is a `Point[]` of exactly two cells that form a candidate pair. And `t` says nothing about its job, which is to snapshot the caller's list so the additions never leak out. I want `pairs` for the parameter and `savedPairs` for the snapshot. With those names, the restore step at the end reads as "put the saved pairs back" without any comment needed.

I considered going further. The method could take a copy up front and work on that instead, which would remove the save-and-restore dance altogether. The copy loop could also become a copy constructor. Either one changes how the method handles the caller's list, and the point here is to change names only. The form-side edits done alongside are the same kind of work: `str` to `msg`, `num` to `index`, `num8` to `firstDisabled`, `cv` to `group`, and `IsSolved` to `isSolved`. So I stay within that scope and leave the structure as it is.

The main risk with a rename is missing a use. The part of the method between the pair-building loop and the final cleanup, where the route search runs, still needs checking for any remaining reference to `pts` or `t`. A leftover would fail to compile, which is at least loud. I also need to be sure that neither `pairs` nor `savedPairs` is already declared somewhere in that body, since C# rejects the shadowing. Changing a parameter name only affects callers that pass it by name. They probably pass it by position, but I should search the call sites to confirm.

All comment text about the snapshot and candidate pairs stays correct under the new names. The Japanese summary comment describes the isolation check itself, so it stays too. `separatedPoint` is another loose name, but it is a different list with its own role, and I leave it alone to keep this focused.

Tests should confirm that behaviour did not move. For a fixed board they should check that `IsClosedRouteAt` returns the same value as before. They should check that the list passed in has the same entries, in the same order, after the call as before it, even when new diagonal pairs were appended during the call. And they should check that `isHide` ends with the cells of every recorded pair cleared, exactly as the current cleanup leaves them.